The dataset panel code in the SelteRix namespace has needless noise around its configuration lookups. Every time it reads a Command node from the panel's additional configuration XML, it casts the result to XmlNode even though the lookup already returns that type. In the template-syntax error path it also builds the exception in a temporary variable only to throw it on the next line. I want these spots tidied so the code reads plainly. Nothing about behaviour should change: the same nodes are looked up, the same fallbacks apply, and the same error message is raised.

Right now the code looks up Command nodes in four places, all on _Panel.AdditionalConfiguration. Cache_RequestNewData checks the COMProxy DataSet. The locked block reads the same COMProxy node again. The template path tries the provider-specific DataSet first, keyed by ClientDataProvider.ToString(), and falls back to the generic DataSet/Command if that finds nothing. Each of these wraps SelectSingleNode in an explicit (XmlNode) cast. SelectSingleNode already returns XmlNode, so the cast does nothing, and it makes a reader wonder whether a different type is involved. Separately, the catch block for template syntax creates a DataSetGadgetException in a local called ex and then throws ex on the next line.

The fix is mechanical. I drop the casts and throw the new exception directly. The message is built the same way as before: the localized ErrorDataSetTemplateSyntax string, a space, then the panel's OuterXml, with e passed as the inner exception. I could also have folded the provider-specific lookup and its fallback into a single XPath union, or changed how a null command is handled. I'm not doing either. Both would alter which node wins or where the failure surfaces, and that goes beyond a cleanup. The existing comments describe how things work today and stay accurate. A missing Expression attribute in the COMProxy block still throws outside the try, and a missing node or attribute in the template path still lands in the catch.

No other files need to change. Tests should show that behaviour is identical. With no COMProxy node, Cache_RequestNewData still reloads from the source. A provider-specific DataSet still takes priority over the generic one. A template missing its Expression attribute still produces a DataSetGadgetException whose message ends with the configuration XML and whose inner exception is the original error.